The time-sync settings screen no longer builds. The enumerations it uses for configuration parameters, value types and the time format now have different member names: the configuration keys, the wire types and the AM/PM value. This screen still uses the old names. The same mismatch appears in the communication layer and in the investigation view models. The screen should build again against the current enumerations and behave exactly as before. It should still read and write the device time, time zone and sync mode, and still detect the 12-hour clock setting.

This activity loads the device's time configuration into the UI and writes edits back through `_confEditedMap`. To do that it looks up `ConfigurationParameterBase` instances with `StandardConfigurationMapping.Instance.GetParameterBase` for the time and time-zone parameters. It also builds a `CustomConfiguration` for `CustomConfigurationEnum.syncTimeMode` with a one-byte unsigned type, which is read back into an `out byte`. At startup it checks whether the locale's `ManualDateTimeFormat` returns the AM/PM `TimeFormatEnum` value and stores the result in `_isAMPMFormat`. Every one of these references uses a member name that the enums probably no longer define. That is why the file fails to compile.

The renames look like a move to one naming scheme for wire types. The sized forms `UINT1`, `INT2`, `UINT2`, `INT4`, `UINT4`, `INT8`, `UINT8` and `REAL4` replace `Byte`, `Short`, `Int` and the others. Elsewhere, `Byte` and `UInt8` both become `UINT1`, and `Float` and `Single` both become `REAL4`, so the old set probably had synonyms for the same wire type. In this file the work is narrow. `StandardConfigurationEnum.time` becomes `TIME`, `timezone` becomes `TimeZone`, `FENROBEXType.Byte` becomes `UINT1`, and `TimeFormatEnum.AMPM` becomes `AM_PM`. `CustomConfigurationEnum.syncTimeMode` keeps its name, so I leave it as it is.

One alternative is to add the old spellings back as aliases, perhaps with an obsolete marker. That would keep this file compiling without edits. I don't want to do that. The shared enums would again carry duplicate names for one value, which is the ambiguity the rename seems meant to remove, and every later caller would have to choose between them. Updating the call sites is mechanical and keeps a single name per value.

The main risk is behavioural, not syntactic. `ConfigurationParameterBase` instances serve as dictionary keys in `_confEditedMap` and in `TimeSyncSettingsConfigurationParametersVal`. A lookup only works if the key built here equals the key stored when the values were loaded. That now holds if every site that builds the sync-mode `CustomConfiguration` uses `UINT1`, and there are two such sites in this file. I need to update both, so that a `Byte` and a `UINT1` key never end up compared. I also need to check that `UINT1` still maps to a one-byte value, because `TryGetConfigurationValue(possibleCpb, out byte ...)` relies on that. Otherwise a mismatch would quietly return false, and the sync mode would fall back to 0. For the time and time-zone keys, the same mapping call is used on both the load path and the save path, so they stay consistent. I still need to confirm that the renamed enum members keep their numeric values. If a value changed, parameter identifiers sent to the device would change too.

Beyond this file, other callers have to move as well. In the communication layer, the channel configurations and the string-to-value parsing switch need the new type names. So do the device description, topology and custom-path keys. The investigation view model that branches on `REAL4` versus `UINT1` also needs updating. Those files are part of the same rename. I'll search the solution for any leftover old names so nothing is missed.

Tests should pin down the following. The solution compiles. A device reporting sync mode 1 through the `UINT1` custom configuration is read back as 1, not the default 0. Editing the time and time zone stores and retrieves entries under the same keys. `_isAMPMFormat` is true exactly when the format provider reports `AM_PM`. A round trip through the parsing switch for each sized integer type should produce the same CLR type as before.